When an XML file has no stylesheet and is malformed, opening it fails instead of showing anything useful. The viewer should still display a page saying the XML could not be loaded (XMLの読み込みに失敗しました。), with the error details, so users understand what went wrong.

When TryFindStylesheetPath returns null, the code calls BuildXmlTableHtml(xmlPath) directly. Then it runs the result through EnsureBaseHref and InjectInternalLinkClickHandler and stores it in state.XmlHtml. BuildXmlTableHtml probably parses the XML. A truncated document such as an unclosed root element makes it throw, and nothing on this path catches that, so the user gets no page at all. I'll wrap only the BuildXmlTableHtml call in a try/catch. On failure it produces a small HTML page with the message XMLの読み込みに失敗しました。 followed by the exception text. The text goes through WebUtility.HtmlEncode inside a pre block, so angle brackets from the parser message render as literal text. The fallback still passes through EnsureBaseHref and InjectInternalLinkClickHandler, which keeps the later steps the same for both outcomes. I catch every exception rather than only XmlException, since I/O errors deserve the same visible page. The existing no-stylesheet test should grow a second step: overwrite the file with malformed XML and wait until the page shows the failure message.